The remote GPU tests' coarse patch simulation sometimes produces different S11 results from run to run. The run ends on openEMS's energy end criterion, and openEMS checks that only now and then, so the stopping timestep depends on machine load. The results should be reproducible.

Today Patch() in RemoteGpuTests takes OpenEmsTests.Patch() and sets a coarse simulation with EndCriteriaDb at -15 and MaxTimesteps at 4000. With -15 dB, the energy decay probably crosses the threshold before 4000 steps. openEMS evaluates the end criterion only periodically during the run, so the step it stops at varies with how busy the machine is. The S11 computed from that truncated signal varies too, which makes any comparison between runs flaky.

I want the run always to end at the fixed MaxTimesteps instead. I can keep the timestep cap and push the criterion out of reach by setting EndCriteriaDb to -30, which on this short run should not be reached within 4000 steps. That keeps the simulation length the same. I also expand the summary comment so it explains why the criterion must never be hit first. Tests that compare S11 against a second run or a local result should then match on every run.